The image pane in Spotter misbehaves in several small ways. Choosing a text watermark does not move the rotation slider to that watermark's angle. Once every image is deleted, the first image added afterwards still gets thumbnails at the old size. Adding rows from a folder can put more row numbers in the row selector than the project really has. When there are no rows at all, the row and image controls stay clickable. Thumbnails should also show at a glance which frames carry a label or a delay.

When a text watermark is loaded into the controls, the pane sets the size, fill, border and blur sliders from it. It never sets `_uiMarkRotateTrack`, so the rotation slider keeps whatever value it had before. I will set it from `watermark.Angle` next to the blur value. `TrackBar.Value` throws when it is given a value outside its range. I still need to check that the track's minimum and maximum cover every angle a watermark can store.

The thumbnail size problem comes from one wrong literal. `_uiImageList` uses a single size for every image, so the first thumbnail fixes `ImageSize`, and `_imageListThumbSizeSet` records that the size is fixed. When `DrawingImages.Count` reaches zero, the pane should clear that flag so the next first image can set a new size. Today the code sets the flag to true there, which freezes the old size forever. I will change it to false and update the comment so it covers deleting the last image as well as deleting the last row.

For rows added from a folder, the pane copies `ImageVault.ImageRowCount` into the project, then loops `form.Number` times to add entries to the row combo. The vault adds no rows for a folder holding fewer images than were asked for, so the combo can list rows that do not exist. I could clamp `form.Number` against the image count, but the vault already knows the real answer. So I will add entries while `_uiCurrRowCombo.Items.Count` is below `_project.ImageRowCount`. That way the combo always matches the project. Selecting index 0 on an empty combo throws, so the "was empty" branch also needs the combo to have at least one item.

The row tab needs a layout helper. Existing call sites already use `UpdateImageRowTabLayout`, which enables or disables a fixed set of controls depending on whether the project has any row. That set is the row combo, the row delete button, the list view, and the image add, replace, delete, select-all and move buttons. It must tolerate `_project` being null, because it may run before `Init`. I also need `ClearImageList` to empty the list view and the image list together, and `GetResizedImage` to build the thumbnails. The resize keeps the aspect ratio inside an `IMAGE_THUMB_BOXSIZE` square, so 1200 by 800 in 96 gives 96 by 64. Each side is at least one pixel, and the result is 32 bpp ARGB. When the caller passes `marked`, which happens for a label or a delay, it draws a small dot near the top right corner. Because the scale is the smaller of the two ratios with no cap, an image smaller than the box gets enlarged. That seems fine for thumbnails.

Finally, the class needs its designer plumbing. That means the `components` container used by `Dispose`, and field declarations for every control the pane refers to: tabs, sliders, labels, buttons, the list views, the image lists, the font dialog and the tooltip. The other partial part of `ImagePane` holds the state fields and `Init`, which calls `UpdateImageRowTabLayout` after filling the combo. I should make sure the field names here match the ones used there and in `InitializeComponent`.

Tests should check the following. After deleting all images, adding one with a different aspect ratio gives the image list a new `ImageSize`. Adding more rows from a folder than it has images leaves the combo count equal to `ImageRowCount`, with no exception when it started empty. A project with zero rows disables the row controls, and adding a row enables them again. Selecting a rotated text watermark moves the rotation slider to its angle. A frame with a label or delay gets the dot, and an unmarked one does not.